When a BDN subtitle file is imported, the Acquisition Point Interval dialog and the ES file choice dialog are created and shown from the import's worker thread, not from the thread that owns the progress dialog and main window. They should appear on the UI thread, like the progress updates do, so that they behave as proper modal dialogs.

In this file the import runs bdnImport.Import on m_workThread, while m_prgBar blocks in ShowDialog. The importer already sends its progress, its cancel polling and its cancel enabling through m_prgBar's handlers, and its result through NoticeResult here, and those marshal onto the progress dialog's thread. Its dialogs are the exception: it calls ShowDialog(ACU.MainForm) itself, on the worker thread, and it calls CreateGraphics on a dialog there. So a second UI thread owns those windows while the main form belongs to another. The fix is to route dialogs the same way as the other callbacks. The importer gets a ShowModalDialog event, and ProgressBar gets a matching method that Invokes itself when InvokeRequired and the form is not disposed. If no handler is attached, the importer shows the dialog on its own thread as it does now.

Here I only wire bdnImport.ShowModalDialog to m_prgBar.ShowModalDialog before Start, next to the other handlers, and update the comment. The text measurement also has to move off the dialog's window, onto a bitmap. A test should check that OK on "Acquisition Point Interval" gets pressed on the thread that runs the progress dialog.